The boss-stage test in the Shanghai tests that clears several rounds in a row is fragile. It waits for states that can match before the expected round has begun, and it handles the last round separately. It should clear each boss round in step with the game's round counter so it checks the real flow reliably.

Right now the test loops over rounds 2 and 3. Each pass waits for parameter.IsSeltaroSelectable with a live tile, clears the board, and then waits for game.BossStageCnt to reach the round along with a live tile. After the loop there is one more wait for IsSeltaroSelectable and one more ClearBoard. The wait before each clear does not check the round number, so it could match a leftover state from the previous round and clear the wrong board. The odd split also makes it hard to see which clear belongs to which round.

I'll change the loop to run rounds 1 through 3 and put the round check into the single wait before clearing. Each pass then waits until BossStageCnt equals the round, Seltaro is selectable, and some hdo is alive, and only then calls ClearBoard. That makes the extra wait after the clear, and the separate final clear, unnecessary. This only works if BossStageCnt is 1 during the first boss round, which I should confirm. The assertions that follow stay as they are: MaxStage is 45, and the BossStageClearPopup is absent at first and then appears.